Strings read from or written to device registers through the Modbus conversion helpers come out garbled whenever they hold non-ASCII text, such as Cyrillic names. The helpers should encode and decode strings the same way the device memory maps do, so that text round-trips correctly.

The static Convert class in Modbus.Utility packs strings into registers at two bytes per register, high byte first. Its TextEncoding field is hard-wired to Encoding.UTF8, and the class summary documents UTF-8. The device maps, however, use Encoding.Default. Under .NET Framework that is the ANSI code page, so Cyrillic stored as single-byte ANSI gets misread as UTF-8 here, and vice versa. The fix is to make TextEncoding Encoding.Default and rewrite the doc paragraph to say it follows the device maps: the ANSI code page on .NET Framework, UTF-8 on .NET Core.

I'm matching Encoding.Default rather than choosing a fixed code page. Otherwise the helpers and the maps could drift apart across runtimes. Byte order and two-bytes-per-register packing stay the same. One edge case is odd byte counts: UTF-8 multi-byte characters can change length compared with ANSI, and padding should be checked. A test should round-trip a Cyrillic string through these helpers and compare the result with the map's encoding.